In the Analytics class, a few loops use throwaway variable names that say nothing about what they hold. There is `execC` for the running command position in the quest step lookup, and `g1` for gold transactions in both the transaction matching loop and the debug dump. This makes the code harder to read and review. The names should describe their role, and behaviour should stay exactly the same.

GetQuestStepNum walks ev.SCR and keeps a counter, execC, which it post-increments and compares with curr_exe to find the command now running. Two other loops go over transactions with the variable g1. One picks the key parameter ("target" for Gold_Spend, "source" otherwise) and looks for a match on eventName and that parameter. The other builds a debug string of index, event name, key parameter and sum. None of these names says what it holds, and g1 hints at a g2 that does not exist. I'll rename execC to commandIndex and the matching loop's variable to existing, since it stands for a transaction already recorded that is checked against the incoming eventName and parameters. In the dump loop it becomes transaction.

This is a rename only. The post-increment in the comparison stays as it is, so the index still advances once per command and the return value of step is the same. The string casts and the break on the first match also stay. Each name is local to its method or loop, so no other code has to change. Probably I should still check that no other local in those methods is already called commandIndex, existing or transaction. No new test is needed beyond the ones already covering quest step lookup and gold transaction grouping. Those should still pass unchanged.